The SSINSERTSYM test under Mono cannot reach the "Fermer" button of the insertion window. Mono's larger default font scales the window's contents beyond the designer's minimum size, which leaves that button outside the visible area. The test should run the way a user would, with a window large enough to show the button.

Before the test runs SSINSERTSYM with "Sanitaire", it already sets up the SSINSERT registry data. It sets OptFloatWindow to "1" so the window floats and hides itself after an insertion, because docking relies on user32 and Mono lacks it. It also deletes the SS_S subtree. The window size is not set. The form probably opens at the designer's minimum size. Under Mono the default font is larger, so the contents scale past that size and "Fermer" ends up outside the window, where the test cannot reach it.

I could change the form's layout or font handling, but that touches production code for a test-only environment. The cheaper fix is to store a size in the test data, the same way a user's resized window would be saved. I'll set Width and Height to 850 alongside OptFloatWindow, and I assume the form reads those values back on load, which still needs a check. The test should then find and click "Fermer" and count the new block references against Before.